Generating a beat clip from a stereo or other multi-channel source gives wrong audio: the interleaved channel samples end up read as if they were consecutive mono samples. The output should contain one sample per source frame, mixing all channels together, so multi-channel sources sound right.

Right now GenerateClip allocates channels × samples floats, fills them with clip.GetData and then treats that buffer as the source sound. The data comes back interleaved, but the clip built from it is mono. For a stereo source, the left and right samples of each frame are therefore read as two consecutive time steps, which stretches and garbles the sound. For a mono source the problem does not show, which probably explains why it went unnoticed. I could instead build the output with the source's channel count, but the rest of the method, including the length and frequency handling, probably assumes one channel, so I would rather downmix up front.

The downmix reads the full interleaved buffer and averages each frame into a buffer of clip.samples entries. Integer division i / channels picks the frame, and dividing each sample by channels averages rather than sums, so levels stay the same. With one channel the result matches the old behaviour. The later code keeps reading theClipData, so it needs no other change. A test should build a 2-channel clip with frames (1,3) and (5,7) at frequency 10, generate it with one beat at 0.1 s, and check that the output begins 0, 2, 6: one sample of silence before the beat, then the frame averages.